FleetTelemetryReader has pointless intermediate locals in two places. The method that gathers the five API reads copies `ip` and `tcp` into new variables and stores the merged result before returning it. The telemetry mapping stores the parsed pcb and chip temperatures in throwaway variables before applying the fallbacks. This noise makes the code harder to read and review. Please tidy both spots so they read directly. Behaviour must stay exactly the same, including the order in which the temperature sources are tried.

The async read method starts the info, summary, factory, model and chains reads, awaits them all with Task.WhenAll, and then calls MergeCompatible. Before that call it copies `ip` into `sourceIp` and `tcp` into `tcpMiner`, and it stores the result in `merged` before returning it. None of these copies is used for anything else. I can pass `ip` and `tcp` straight to MergeCompatible and return its result directly. The awaits on the already-finished tasks stay as they are, so argument order and timing do not change.

In the telemetry mapping, `pcbTemperature` and `temperature` each hold the output of TemperatureMax for one field. Each is used once, as the head of a `??` chain. The chain falls back first to the Max over the boards' PcbTemperatures or ChipTemperatures, and then to tcpLive.PcbTempMax or tcpLive.ChipTempMax. Putting the TemperatureMax call inline at the head of each chain keeps the precedence exactly as it is. The telemetry value still wins when it is non-null. Boards come next, then the TCP data. The name `temperature` was also vague for something that reads `chip_temp`, which is another reason to drop it. I leave `pcbTempMax` and `chipTempMax` in place because code further down in the method probably uses them.

Nothing else needs to change, since the public signatures stay the same. The existing tests should still pass untouched. If coverage is thin, a useful test pins the fallback order for each temperature: the telemetry value present, then the telemetry value missing but boards present, then only the TCP value. A second test checks that the merged miner still carries the given ip and the tcp data.